The daily bonus type is stored and compared as bare integers. 0 means none, 1 means a score-gated bonus and 2 means a free bonus, and this numbering is repeated in the game data class, the bonus panel and the result panel. A reader has to remember what each number means, and a mismatch would silently break bonus handling. The three bonus kinds should be named consistently wherever they are set, stored or checked.

Today GameData picks a bonus type by setting a local int to 0, 1 or 2. With rand == 0 it becomes a score bonus: type 1, coin from 60 to 79, and bonus_required_score raised by 10. Otherwise it is a free bonus: type 2, coin from 20 to 27. Both cases write the type to PlayerPrefs under "bonus_type". When no bonus is active, GetBonusData sets type 0. After a claim, "bonus_type" is written as 0. BonusPanel then tests `type == 1` and `type == 2`, ResultPanel tests `type == 1`, and only the comments explain what those numbers mean.

I'll give the three values names on GameData: BONUS_NONE, BONUS_SCORE and BONUS_FREE. Every literal in GameData and in the two panels will use them, and the panel comments will talk about score bonuses and free bonuses rather than "type 1" and "type 2". I'm keeping them as plain int constants, not an enum. PlayerPrefs stores ints, BonusData.type is an int, and players already have these values saved, so the constants must stay exactly 0, 1 and 2 or existing saves would be read wrongly. I probably still need to search for other places that read bonus_type or compare the type field against a literal. A test should confirm that a newly generated bonus saves 1 or 2, that a claimed or expired bonus reads back as none (0), and that ResultPanel pays out only for the score type.